Cash discounts on balance bookings behave inconsistently because the same discount amount goes by different kinds of additional amount in different parts of the booking code. The calculation step records its counter-account posting under one kind, while the surrounding booking logic probably looks for another to decide whether a discount payment produced a correction. The account check looks under yet another kind. As a result, discount payments can be dropped or go unchecked. Every step should agree on one kind for the discount and one for its counter-account posting, so discounts calculate, survive, validate and summarise correctly.

Right now the booking routine handles cash discounts under the kind SkontoZhl. A stored Gegenbuchung is turned into a SkontoZhl entry with the opposite sign and the same account, account id and tax key. A SkontoZhl with amount 0, or with neither tax key nor account, is dropped. After BerechnungSkonto runs, the discount payment is removed again if no BerichtigungSkonto entry exists. The sign-flip switch negates BetragGegenkonto for SkontoZhl and BerichtigungSkonto along with Gegenbuchung, AbzugSkonto and RueckbezahlungSkonto. The tax-key check pairs the entry's key with the SkontoZhl key, and the separated-posting summary reads skontoAbzug from SkontoZhl.

The trouble is that the other steps do not use these names. BerechnungSkonto writes its counter-account posting as SkontoAufwand, not BerichtigungSkonto. So the "no correction amount, remove it" test probably fires even when a correction was computed, unless something else I still need to look at creates BerichtigungSkonto. The account check in the validation code iterates over ZBetragSkonto and ZBetragUst, so it probably never finds the discount stored here under SkontoZhl. There are several overlapping members (SkontoZhl, BerichtigungSkonto, SkontoAufwand, SkontoSteuerZusatz, ZBetragSkonto), and each part of the code picked a different one.

I settle on two kinds: SkontoRichtig for the discount amount itself and SkontoGKontoRichtig for the counter-account posting. BerechnungSkonto will create SkontoGKontoRichtig and the validation loop will look at SkontoRichtig. Here, every SkontoZhl becomes SkontoRichtig and BerichtigungSkonto becomes SkontoGKontoRichtig. That covers the conversion from Gegenbuchung, the zero-amount drop, the post-calculation removal check, the switch case, the tax-key tuple and the summary lookup. I could keep the old names and change only the producers, but then the dead aliases would stay in the enum and invite the same drift. So the old members are deleted, and the compiler will flag any remaining use. In the same pass, the expense account type Aufwand leaves KontenTypen, so the discount-account logic elsewhere moves to Sachkonto and to ArchivKennzeichnen.None. That does not touch this file's logic, but it has to build together with it.

Some edge cases need care. The removal check after BerechnungSkonto must now see SkontoGKontoRichtig whenever the calculation produced a posting. The ordering matters: the Gegenbuchung conversion happens before the zero/empty drop, so a converted offset with amount 0 is still discarded. In the switch, SkontoGKontoRichtig keeps the BetragGegenkonto negation the old correction kind had. The comment there says Soll is never deducted from the gross amount, and that stays as it is. The tax-key tuple still falls back to 0 when there is no discount, so a missing discount is skipped as before.

I also need to look at anything that persists these kinds by number. SkontoZhl was 26 and BerichtigungSkonto 27, and stored rows with those values would no longer map to a member. I have not checked how SkontoRichtig and SkontoGKontoRichtig are numbered. Any other code that still references the removed members has to move too, and the build will point those out.

Tests should cover several cases. A booking with a Gegenbuchung yields a SkontoRichtig entry with the negated amount and the same account and tax key. A discount with a valid account survives BerechnungSkonto because SkontoGKontoRichtig is present, and its BetragGegenkonto is sign-flipped. A zero-amount discount, or one with neither tax key nor account, is removed. A discount tax key that is not allowed for the chart at the tax date is rejected. The separated-posting summary picks up skontoAbzug from the SkontoRichtig line, with credit counting negative.